SaveFile reports success even when nothing is written because the target directory is missing. Callers then assume the config was saved when it wasn't. It should return false in that case, as it already does for a blank name or a serialization failure.

In SaveFile, the writer is created and serialization happens inside an inner block. That block is probably guarded by a check that the target directory exists. The assignment ret = true sits after that block but still inside the try, so it runs whether or not the block ran. When the directory is missing, nothing is written, yet the method returns true. Only a thrown exception reaches the catch and yields false. I'll move ret = true into the block, right after reader.Serialize. Success is then tied to serialization actually finishing. I won't create the directory, because the doc says missing directories are not created and I want to keep that behaviour.

I'll also update the summary so it lists a missing directory as a false case. Callers that relied on the old true result probably need a look. A test should save into a nonexistent directory and expect false with no file created. It should also save into an existing directory and expect true, and use a blank name to confirm it still returns false.